The work order page tracks which tabs have been built in `m_TabLoaded`, an array indexed by bare integers. It is scattered across many files: 19 is the summary tab, 15 information, 5 address and location, 6 log, 0 the use permits tab, 1 the attachments tab, and so on. Nobody can tell which tab a line touches without hunting down a comment, and a wrong number silently breaks a different tab. Every read and write of this array should name the tab it refers to, and behaviour must stay exactly the same.

Today every tab-building routine guards itself with `m_TabLoaded[n]`, where n is a literal. `AddPermitsTab`-style routines test `(bool)m_TabLoaded[0] == false`, queue a `CmdAddTab`, and then set the slot to true. The initial layout code marks 19 for the summary tab whichever order it is added in, and 15 for information. It marks 1 for attachments, 0 for use permits and 9 for approvals. Elsewhere the workflow handlers set 2, 3, 4, 5, 6, 7, 10 and 13 when an item is not present or display-only, so the tab is never built later. The quick-link panel reads 10, 21 and 22 to decide whether to offer schedule, spot inspection and usage reading links. The only thing linking a number to a tab is a comment here and there, such as the one above the summary tab or "Slot 14 … marks the group-usage tab".

That is the real problem. The numbers are a shared contract across several files with no single definition. A typo like 16 for 15 compiles, and it quietly suppresses or duplicates some other tab. The way the slots are named is also not obvious. Attachments sit in slot 1 and use permits in slot 0, which reads like a group-information slot and a group-permits slot rather than what the method names suggest.

I'll give each slot a name in a `Tabs` enum and index with `(int)Tabs.X`: Summary, Information, GroupInformation, GroupPermits, GroupApprovals, Comments, AddressAndLocation, Log, Failures, LinkedWorkOrders, PlannedTasks, EstimatedCosts, GroupCosts, Schedule, SpotInspections, UsageReadings. I considered going further and replacing the array with a set or a dictionary keyed by the enum. That would touch the storage type, the `(bool)` casts and however the array is sized and initialised, which probably lives in the base page. Keeping the array and casting the enum changes only the index expressions, so the risk stays confined to getting each value right. The enum names follow the existing slot meanings rather than the calling methods, so attachments maps to GroupInformation and use permits to GroupPermits. That keeps the numeric identity intact.

The critical edge case is that every enum member's value must equal the literal it replaces. If Summary is not 19, or GroupCosts not 14, tabs would be marked under the wrong slot and the once-only guards would misfire. The same holds for any code that still indexes by literal or iterates the array by position. The summary tab is marked from two places, before and after information depending on order, and both must use the same member. The display-only and not-present paths set the flag without adding a page, and they must keep doing exactly that.

Every file that reads or writes `m_TabLoaded` has to change together: the location handler, the failures, linked work orders, comments, tasks and estimated costs handlers, the asset check that suppresses failures, the group-costs tab, the quick-link panel, and the log and scheduling handlers. Comments that cite slot numbers, like "Slot 14 of m_TabLoaded" or "after slot 0 is set", become stale or redundant. I'll drop the summary one here and still need to look over the rest. I should also search for any remaining integer index so the two styles don't coexist.

A test should pin the enum values to the old integers, one assertion per member, so a future reorder of the enum fails loudly. Beyond that, loading a work order in the classic and modern layouts should give the same tab set and order as before. Calling the add-tab routines twice should still queue only one `CmdAddTab`, and the quick links for schedule, spot inspections and usage readings should appear under the same conditions.